The isolated foundation quantity registration still refers to its fields by the old unprefixed names (bbiIsolatedFoundation…), while the shared field enumeration is moving to one k-prefixed, element-specific naming scheme. Roof soffit, curtain panel subarea and basic ceiling subarea quantities are being moved to that scheme too. Until the isolated foundation code follows, it is out of step with the rest and will probably not build against the renamed enumeration. The isolated foundation quantity should register, show and hide exactly the same fields as now, just under the consistent names.

This code does three things with the isolated foundation fields. It adds them to a quantity configuration under BuildingBookStandard.kInternational. The order is the element field, then component count, thickness, length, width, volume, area, ignore, components, quantity id and host quantity id. In the visibility callback, it sets context.IntValue to 0 for every field except area, thickness, width, length and component count, so only those five show as columns. And when defining fields, it registers the components array, the quantity id integer array and the host quantity id integer array with the fields manager. The components array uses the collapsed format and cannot be hidden. The quantity id array is sorted and shows the not-available text when it has no value. The host quantity id array has DataIndex 10 and can be edited.

The need is about names, not behaviour. Every one of these references goes through a Fields member written as bbiIsolatedFoundation-something. The project is settling on k-prefixed names that also say which element they belong to. The same move is happening for roof soffit, which drops the generic kNAME, kQUANTITY_ID and kHOST_QUANTITY_ID in favour of its own members. It is also happening for curtain panel subareas and basic ceiling subareas. When the enumeration members are renamed, every use here must follow, or this file stops compiling.

I want a plain rename at each use site. The other option would be to keep the old names next to the new ones as aliases in the enumeration. That leaves two spellings for one field, and the lowercase form would quietly stay in use. A one-to-one rename keeps things clear. It covers the ten addField calls after the element field, all five comparisons in the visibility check, and the three addFieldDefinition calls.

One thing needs care. The first configuration entry, Fields.bbiIsolatedFoundationElement, keeps its current name in this pass. I still need to confirm that the enumeration really keeps that member under that spelling. If it is renamed elsewhere, this line breaks too. I also need to make sure the rename does not touch the order of addField calls. The order may matter for how columns are laid out, so it must stay the same. The visibility condition must keep exactly the same five fields: area, thickness, width, length and component count. Swapping one of them for a similarly named member, such as volume for area, would change which columns users see without any warning.

Beyond this file, anything else that names these members needs a look. That includes value getters and setters for the isolated foundation and its subcomponent data, and any UI or export code. The compiler should find most of them. I also need to check that the enumeration keeps the same numeric values under the new names. If it does, saved documents and any data keyed by field number are unaffected. If the values move, that is a separate compatibility problem and not just a rename.

A test should confirm that the isolated foundation configuration for kInternational holds the same eleven fields in the same order as before. It should check that the visibility callback reports 0 for volume, ignore, components, quantity id and host quantity id, and not for the five visible fields. It should also check that the components, quantity id and host quantity id definitions are registered under the renamed members with their settings unchanged. Those settings are the collapsed format, sorting, editability and DataIndex 10.